Adding and removing handlers on the protection score changed event from several threads at once can lose handlers. One thread's add can overwrite another's, so a subscriber silently misses notifications. Concurrent add and remove should always leave the handler chain correct.

Today the event accessors in the ProtectionScore interop class read m_OnProtectionScoreChangedHandler, build a new chain with Delegate.Combine or Delegate.Remove, and write the result back. Nothing guards that step. Two threads adding at the same moment can both read the old chain, and the second write drops the first handler. The Interlocked.CompareExchange on m_isSubscribed only makes sure Subscribe is called once. It does nothing for the delegate field itself.

I'll wrap each read-combine-write in a lock on this, the same way field-like events used to be compiled. A lock-free compare-exchange retry loop would also work, but the lock is simpler and the accessors are not hot. The subscribe flag logic and GC.KeepAlive stay outside the lock and do not change. Removal still never resets m_isSubscribed. The code that raises the event probably needs a look to make sure it copies the field to a local before invoking it. A test should add and remove many handlers from parallel threads, then raise the event, and check that every handler still registered is invoked exactly once.